BoolPropertyGenerator and SnippetMemberGenerator keep their property name, property body and snippet in private fields, but nothing ever sets those fields from outside. Callers cannot tell either generator what to emit. Each should take its inputs when it is created, so it produces meaningful output.

Today BoolPropertyGenerator holds m_strPropertyName and m_strPropertyBody as private fields. SnippetMemberGenerator holds m_strSnippet the same way. Neither class has a constructor or a setter, so whoever builds one of these generators cannot supply the values. When Generate runs, it probably builds a bool property or snippet member from null strings. The fix I want is a constructor on each class: BoolPropertyGenerator takes the property name and body, and SnippetMemberGenerator takes the snippet. I prefer this over public setters because the values belong with the generator from the start. It also fits a generator that is created once per attribute and then asked to Generate.

Adding these constructors drops the implicit parameterless one. Any code that creates these generators, probably attribute classes elsewhere, has to pass the arguments and needs a look. I'm not adding null checks for now. A test should build each generator with known strings, call Generate on a CodeTypeDeclaration, and check that the emitted member has the expected name, body or snippet text.